The Cattledata importer is inverting the "Omit from Occurrences" flag. Records the source marks as omitted end up in the drop-down lists, and records that should be visible are hidden. Both the contact/location import and the haulier import need to honour the flag correctly.

Right now both mappings set ShowInDropDown to true when the "Omit from Occurrences" column equals 1. That is backwards. A value of 1 means the source wants the record left out, so ShowInDropDown should be false for it. The first mapping sits alongside the address and holding number fields. The second builds a haulier with ContactName, VehicleReg and IsHaulier set to true. Both have the same inverted comparison, so both need the same correction.

I'm keeping the existing cast to int and the comparison against 1, and just flipping it to "not equal to 1". That keeps the current reading of the column and also covers any value other than 1 (0 or otherwise), which now means shown. I am not inverting the property name or the meaning downstream, because other code probably relies on ShowInDropDown meaning visible. A test should import one row with the flag set to 1 and one with 0, for both the contact and the haulier paths. It should assert ShowInDropDown is false for the first and true for the second.